The low-value change handler in the sport-zone control checks the same "not initialising and zone events not disabled" condition twice, once to update the stored low value and once to raise LowValueChanged. The duplication makes the two easy to drift apart. Behaviour must stay exactly the same.

Right now the handler updates _sportZoneLowValue from nudSportZoneLowValue when neither _inInit nor disableZoneInUseEvents is set. It then tests the same pair of flags again, together with a null check on LowValueChanged, before building IntegerValueEventArgs from e.OldValue and e.NewValue and raising the event. The comment above says the field follows the control only on this path, and the two conditions are meant to move together. Keeping them as separate copies invites someone to change one and forget the other. So I am nesting both actions under a single guard, with the subscriber check inside it.

I am deliberately not folding the LowValueChanged null check into the outer condition. Doing that would stop the field from updating when nobody is subscribed. No other code needs to change. A test should confirm three things: with _inInit or disableZoneInUseEvents set, neither the field nor the event changes; otherwise SportZoneLowValue tracks the control; and the event carries the old and new values, with the field still updating when nobody is subscribed.